The comment where the auto-cluster progress callback is wired up says one run-state callback is the progress report, the timer tick and the task body, callable from either thread. That misdescribes the threading. The comment should state which thread does what, so maintainers don't misjudge UI-thread access.

Where the run is prepared, AutoCluster.Progress is set to state.ReportProgress, and the comment above it says this one callback also serves as the timer tick and the background task body, so it must handle both the UI thread and a worker thread. As I read the state class, that is probably not how it is split. ReportProgress is what the worker calls, and it only records the latest text and value. A separate OnTimerTick reads those on the UI thread and updates the controls. A reader trusting the old comment might add control access inside ReportProgress or think the tick runs off the UI thread.

I am only rewriting the comment to describe that split. The assignment itself and everything around it stay as they are, so behaviour does not change and there is nothing new to test. I still need to confirm that ReportProgress really touches no controls, so the new comment is accurate.